On Mondays, the current sales week is reported wrongly when a new sales year starts. The last week of the old year gets a one added to it, instead of the new year's first week being returned. Both the plain lookup and the version that also fills the year, week and date labels return this wrong number.

Separately, the days-since-start-of-week value goes negative when today falls before the configured first day in DayOfWeek order. For example, Sunday with a Monday start gives -1. It should be a 0–6 position within the configured week.

Reports that depend on these values should get the correct week and position every day of the year.

The day-offset helper currently subtracts the configured FirstDayOfWeek from today's DayOfWeek. A Sunday with a Monday start therefore yields -1 rather than the six days that have passed since Monday. Wrapping the result into 0–6 by adding 7 and taking the remainder modulo 7 matches what the value means. I also rewrite the comment so its example reads Sunday/Monday gives 6. Callers that relied on a negative result probably need a look, but a position within the week should never be negative.

The bigger issue is in FindThisWeek. FindThisWeekInternal hands back a non-zero offset on Mondays (the comment mentions -1), and the row it returns is yesterday's week. The code then adds offset*-1 to that sales_week, assuming the weeks are consecutive. That assumption breaks at the sales-year boundary: yesterday's week 52 or 53 plus one is not week 1. Patching the arithmetic would require knowing each year's week count. It is simpler to ask date_dim for today's sales_week whenever the offset is non-zero, and to return the looked-up row's week unchanged otherwise. The label-filling overload then calls FindThisWeek(caller) for the return value instead of repeating the arithmetic. The labels and date range it fills still come from the internal lookup's row, which deserves a separate look.

The new query converts getdate() with style 101 and compares it to calendar_date, and it reads Rows[0]. This assumes date_dim has a row for every day. Tests should cover three cases. The first is a Monday in the first week of a new sales year, which should return week 1. The second is an ordinary Monday, which should return the following week. The third is a non-Monday, which should be unchanged. For the helper, Sunday with a Monday start should give 6, and the first day itself should give 0.